In the toolbar demo, the text-alignment radio buttons are cross-wired: the second one sets the text to the right edge and the third one sets it to the top. Each button should apply the alignment its position intends, so the demo shows the behaviour it appears to show.

Right now xRadioButton2_CheckedChanged sets xToolBar1.TextAlign to XTextEdge.Right, and xRadioButton3_CheckedChanged sets it to XTextEdge.Top. The inline comments match that wiring, so the mix-up lies in which handler carries which value. The intended order is Left, Top, Right for buttons 1 to 3. I could rename or relabel the buttons in the designer code, but the labels and layout probably already assume that order. Swapping the two enum values and their comments in the handlers is the smaller and safer fix. The handlers still only act when their button is Checked, so unchecking does nothing.

The existing test checks xRadioButton3 and expects Top, which only passes because of the swap. It needs to change: check xRadioButton2 and assert Top, then check xRadioButton3 and assert Right, alongside the existing Left check for xRadioButton1.